The lookup of a TestmodeMaintenanceUpdateID by enum name stores its match condition in a separate named predicate variable before the search. This adds noise to generated-style accessor code. It should read as one direct lookup, consistent with sibling ID types, with unchanged results.

Right now the static name lookup builds a System.Predicate over TestmodeMaintenanceUpdateData, named scope, that compares enumName to the argument with string ==. It then passes that predicate to FindIndex on the singleton's Records. The temporary adds nothing. The lambda can go inline, and the compiler infers the same Predicate type. I want the same flattening in the sibling ID types, for example the network test lookup, the LED pattern getEnd and FindID, and the printer recovery getters that hold a record in a local before reading one field. Other ID files probably follow the same template and still need a look.

Behaviour must not change. The comparison stays ordinal. Duplicate names still resolve to the lowest index because FindIndex returns the first match. A miss still gives -1, which equals Invalid, so the existing comment still holds. A test should pin these three cases for one name: first-match index, duplicate resolution, and -1 on a miss.